The demuxer refers to container kinds as HeaderedPs and Dav, but the rest of the code names the same formats differently (the IMKH probe, the DHAV probe, the vendor registry). With names that do not match, the build breaks or Hikvision and Dahua footage cannot be re-muxed. Both the demuxability check and the video demux dispatch should use the project's one set of container kind names.

Today CanDemux accepts MpegPs, HeaderedPs, MpegTs, Dav, RawH264 and RawH265. Video switches on the same kinds: the PS walker with no offset for MpegPs, the PS walker skipping 40 bytes for HeaderedPs, Ts, Dhav, or Preamble for the raw streams. Elsewhere the names are being brought into line. ImkhProbe now reports ImkhPs. TsProbe reports MpegTs. RawEsProbe reports RawH264/RawH265. The scanner adds DhavProbe under ContainerKind.Dhav. The registry lists Dhav and ImkhPs for Dahua and Hikvision. So HeaderedPs becomes ImkhPs and Dav becomes Dhav. The behaviour stays the same, including the 40-byte skip, which matches ImkhProbe.HeaderLength. I keep the literal instead of referencing that constant to keep the change small, though it is a candidate.

The default branch's error text still says "only DAV/MP4/MOV". That wording looks off next to the kinds actually accepted, but I leave it alone here. The enum definition and any other callers still need a look so that no old name remains. A test should check that CanDemux is true for ImkhPs and Dhav, and that Video on an ImkhPs source skips the 40-byte header before walking PS packs.